Callers have to write `FinishSysNode(node, list)` or `getInstance<T, K>(panel, ...)` as plain static calls on this helper class. We want these helpers usable fluently on the node or control itself, for example `node.FinishSysNode()` and `panel.getInstance<MyControl, Panel>()`, so that UI code reads more naturally.

Three static helpers in this class take their main object as the first parameter. `FinishSysNode` takes a `SystemNodeVM`, with an optional `systemNodeLst` that is filled in when it is null. `getInstance<T, K>` and `getExistControls<T, K>` take a `K panel` constrained to `System.Windows.Forms.Control`. Turning each of them into an extension method only means marking that first parameter with `this`. Signatures, defaults and bodies stay the same. C# allows extension methods only in a non-generic static class that is not nested. I need to confirm that the containing class meets that, since it already holds other public static helpers.

Existing static-style calls keep compiling, so no call sites have to change. One thing to watch: with two type parameters, callers still have to write both, as in `panel.getInstance<MyCtl, Panel>()`, because C# does not infer them partially. I should check for name clashes with instance methods on `Control` or `SystemNodeVM`, because an instance method always takes precedence. A test should check that the extension-style call and the static call behave the same, including `FinishSysNode` when `systemNodeLst` is null.